The descriptor that turns a config value into a ShapeFeature overrides its conversion hook under an unreadable hashed name, `__n1f3fc9ca5ea8221fcac930e2`. That makes the override hard to follow and out of step with sibling descriptors that are being renamed. The conversion hook should carry a clear, consistent name across descriptors, with unchanged behaviour.

Today ShapeInfoDescriptor overrides a conversion hook called `__n1f3fc9ca5ea8221fcac930e2`. It checks by reference whether the value was built against this exact class type. If so, it builds a ShapeFeature from the "shape" entry through `ShapeBase.AllShapes`. Otherwise it falls back to the base conversion. The logic is fine, but the name says nothing. Other descriptors such as ColorRampConfig are moving their equivalent hook, formerly DoFromValue, to a common name, Deserialize. So I rename this override and its base call to match.

Since this is an override, the base declaration in ConfiguratorObject, and every other override of it, probably has to be renamed together, or the build breaks. I leave the reference-comparison branch and the fallback as they are. The odd `__n99e813bd89a9a6a8c69fab4b` helper call is out of scope here. A test should check that a value of the exact ShapeInfo type still yields a ShapeFeature, and that other values still reach the base conversion.